The internal structs that hold viewport, control and style state (ViewportState2, ControlStateBlock and their relatives elsewhere) store their data in the project's own helper types: FloatArrayBuffer, Float2Block and Float4Block. These should be replaced by the standard SharpDX vector and matrix types the rendering code already works with. The same swap has to happen in every struct that uses them, so the whole set stays consistent. Each struct's marshaled layout should then match what the consumers of these structs expect.

Right now ViewportState2 holds its six slots and PlaneFlags as FloatArrayBuffer, followed by plain floats such as HasBorder. ControlStateBlock holds a Float2Block Header and two Float4Block fields, Primary and Secondary. These helper types are spread across many structs: StyleBlock, SilhouetteConstants, TileGrid, InstanceTransformRecord, LayoutProbe, Wrapper, StateBlob, ColorSample, PayloadHeader and the Trailer of QuadMeshCommand. I want all of them on SharpDX types.

The mapping has to be one fixed rule, applied the same way everywhere. FloatArrayBuffer becomes SharpDX.Vector4, Float2Block becomes SharpDX.Matrix and Float4Block becomes SharpDX.Vector2. The names don't obviously line up with these targets, and I can't tell why from the names alone. That is exactly why the rule must be uniform: if one struct drifts, structs that are meant to agree will disagree. I'm replacing types in place rather than adding conversions at each use site. A conversion layer would leave two representations of the same data in play.

Field order stays the same, and that matters. StyleBlock's comment says its buffer fields come last, after the fixed-size floats. StateBlob's GetOrder returns the marshaled size, so changing field types changes that value and any ordering that depends on it. Code that reads or writes these fields through the old types' members will probably need updating, and I still need to check every access site. A test should pin down Marshal.SizeOf and the field offsets for each affected struct, plus the GetOrder values, so any future layout drift is caught.